The parameter work-window sources carry many stale using directives. Examples are UnitConfigDialogProxy and the Utility.Managed.Parameter.Common namespace, which nothing in these files references any more. They clutter the headers and suggest dependencies on the Mainframe and other assemblies that no longer exist. Tidy them so each file imports only what it actually uses.

This file still imports Mileria.GXW3.Mainframe.Managed.UnitConfigDialogProxy and Mileria.GXW3.Utility.Managed.Parameter.Common, and I believe no type in the file comes from either. The unit-config dialog types it needs probably come through Mileria.GXW3.Dialog.UnitConfig.Managed, which stays. The same pattern repeats across the sibling parameter editor files: leftover imports of UnitConfigDialogProxy, the SDCL.Instruction namespaces, LogAndFailSafe, DataOperationController, PlatformProvider and similar. So I am removing them as one sweep rather than file by file. I am not suppressing the warnings or reorganizing the namespaces, because that would keep the false dependency signal in place.

The risk is that one of these namespaces still supplies an extension method or an unqualified type name. To pin that down I rely on the build: every touched file must still compile with no new unresolved-name errors. Each dropped import also needs a check that it really had no users. Behaviour must stay identical.